The font-size list view no longer builds against the current GUI toolkit. Several enum members, a colour-table name and a focus-method parameter name that it uses have changed in the toolkit, so the file fails to compile. It needs to build again and keep its behaviour: restoring the current item and focus, Ctrl-key shortcuts in preview key handling, and per-colour item backgrounds.

When the list becomes current, the view scrolls the current item into view. It moves the item list's current item with SelectMode.None and calls TakeFocus with the named argument focusVisible. OnPreviewKey checks key.Modifiers against KeyModifier.Ctrl before it looks at key code 33. The item background lookup passes ColorScheme.acob[(int)color], a member whose name is unclear, into Theme.GetClass. The toolkit now names these SelectMode.Default, KeyModifier.Control and ColorScheme.fadedColors. The focus parameter probably no longer goes by focusVisible, so I pass true positionally. That works whatever the parameter is called.

I could add compatibility aliases in the toolkit instead. But the sibling callers in HorizontalSelectionList and ListPopup are moving to the new names as well, so the consumers should follow the toolkit. One thing I still need to check is what SelectMode.Default means. ListPopup used SelectMode.Select and this class used None, and both now map to Default. I need to confirm that moving the current item here does not start changing the selection in a way None avoided. Tests should cover three things. Ctrl with key code 33 must still be intercepted. The current item must be scrolled into view and focused when the list becomes current. Each colour index must resolve a themed item background.